In the resource reference tree, only the root's references are loaded. Every deeper node shows up as a leaf, so users cannot expand past the first level to follow reference chains. Nodes should load their children on demand, so the whole chain can be browsed.

Right now the ResourceReferenceTree constructor calls FetchChildren only on the root. The method that returns children for a tree path reads resourceNodeParent.Children directly. The leaf check returns node.Children.Count == 0. For any node below the root, nothing has ever been fetched, so Children is empty. Every such node reports itself as a leaf and never shows an expand arrow. The constructor comment says this outright.

I want to keep the loading lazy and not walk the whole reference graph up front. Reference graphs can be large or cyclic, so an eager recursive fetch is risky. Instead I'll call FetchChildren in both the children accessor and the leaf check, just before reading Children. This relies on FetchChildren being idempotent or cheap after the first call, and I still need to confirm that in ReferenceNode. If it isn't, repeated leaf queries from the view would refetch or duplicate entries. I'll also update the constructor comment.

A test should build a tree from a resource with a two-level reference chain. It should then check that a second-level node is not a leaf and that it returns the expected children. It should also check that repeated calls don't duplicate them.